Clicking a link in this window should open the right page on the hima server in the browser. The links hold paths relative to that server, so reading them as absolute addresses fails instead of opening anything. The file's import of `CommentTools.Cometan` also needs fixing so the window builds.

At the moment `Hyperlink_Click` passes `l.NavigateUri.AbsoluteUri` to `Process.Start`. The hyperlinks in this window probably carry server-relative paths. On a relative `Uri`, `AbsoluteUri` throws rather than returning an address, so the click never reaches the browser. Rather than rewriting every link to an absolute address where it is built, I build the address at click time. I join the server base `CommentTools.server_hima` with `NavigateUri.OriginalString`, which returns the text exactly as stored and works for relative URIs. This assumes every link here is relative. I still need to check that no hyperlink in this window is set to a full address, because one would get the base prefixed onto it.

The file also imports `CommentTools.Cometan` with a plain `using`. That form only works for a namespace, and `Cometan` is probably a type. I switch it to `using static` so its members resolve. Another file is dropping the `CommentPlugin.` qualifier in front of `CommentTools`, so I should confirm the names still resolve everywhere. A test should click a link with a relative path and check that the address opened is the server base followed by that exact path.